The test fake that records incoming SOAP calls parses the envelope itself: it picks out the call element, treats nil arguments as null, and gunzips base64Binary payloads. That duplicates what the real backend server already does to read a call. It should reuse the server's parsing, so the recorded calls match what the server actually sees.

Right now `Record` loads the body into an `XmlDocument` and takes the first element child of the SOAP `Body`. It maps each argument element to null when `xsi:nil` is "true". When the `xsi:type` ends with "base64Binary", it maps the element to `GzipUtils.ungzipByte` of the decoded bytes. Otherwise it uses the element's inner text. It then stores the call's local name with those arguments. This is a hand copy of the server's decoding, and it can drift from it without anyone noticing. The tests then check something slightly different from production.

I'll route it through a `BackendServer.ReadCall` that takes the body string and hands back the call element plus the argument array through an out parameter. The test keeps using `call.LocalName`. The server side has to expose that helper, probably by pulling its existing parsing out, if that isn't done already; that code still needs a look. Once the fake no longer calls `GzipUtils`, the test file needs the `Galvefen.Backend` using rather than `Galvefen.Foundation.Utils`. Tests should still cover nil arguments becoming null, gzipped base64 payloads being decoded, and the operation name coming from the first element inside `Body`.